The command callbacks in Licensing.Components.Private.Commands are spread over several files. Each file declares its own non-partial `Callbacks` class, and some repeat the same ObjectId. They also reach the same client-data object, its pre-check and its culture through different, inconsistently named helpers. The package commands additionally call package-database and configuration helpers from scattered places. The goal is one coherent `Callbacks` class across all files, with every command obtaining, checking and reading the client data in the same way. Command behaviour, return codes and result messages must stay exactly as they are today.

Each package command in this file follows the same sequence. It calls `Packaging.GetManagerFromList(clientData)` to get a `LicenseIdentifier` and returns Error if that is null. It then runs `LicenseIdentifier.CheckOperations(packageManager, ref result)` and maps any non-Ok code to Error, keeping whatever message the check wrote into result. Finally it reads the culture with `packageManager.GetCultureInfo()`. The sibling files do the same thing under other names. One uses `GetClientData` with `PrepareEngine`, another `GetData` with `CheckMode`, and another `GetLicenseManager` with `CheckManager`. For the culture, some use `TooltipPresenter.GetCultureInfo(data)`. These are all the same step, so the same question should have the same answer everywhere.

The deeper problem is structural. Every file declares `internal static class Callbacks` in the same namespace, and several carry the same ObjectId attribute. Those are duplicate type definitions. I'm making the class partial in every file and keeping the ObjectId on one declaration only. Once the files form a single class, the divergent helper names stand out even more. I'm unifying the lookup on `ClientContextFactory.GetLicenseIdentifier` and the check on `LicenseIdentifier.Verify`, and exposing the culture as a `CultureInfo` property on the identifier. I chose these shared names over keeping per-file wrappers, which would only preserve the confusion. I chose a property over `TooltipPresenter.GetCultureInfo` because that class name has nothing to do with commands.

The package-configuration command needs the same cleanup for its database and configuration calls. It currently mixes `PackageOps.GetPackagesDb`, `PackageOps.ConfigurePackages` and `RuntimeOps.GetPackages`. I'm routing all three through `Packaging`, so package handling has one home. The flag test uses a three-argument `HasFlag(PackageIfNeededFlags.PolicyCache, true)`. I'm replacing it with `AppDomainResolver.HasFlags(packageIfNeededFlags, PackageIfNeededFlags.PolicyCache, true)`. Why that helper sits on a class with that name is unclear, but it takes the same flag value, the same flag and the same boolean, so the condition should read the same. I still need to confirm that its semantics match the old extension for a single-bit flag.

Everything around these calls stays put. The null check on the identifier stays. The non-Ok-to-Error mapping stays. The database is still loaded only when PolicyCache is present, otherwise an empty map is used. A null database is still passed through unchecked. The return value of `ConfigurePackages` is still the command's outcome, called with the same interpreter, `DefaultPackageProviders.Value`, culture, flags and result. `MatchArgument` for the policy id or URI is untouched. The comment about the message "CheckOperations left in result" will name a method no longer called from here. That wording, and a similar `CheckMode` comment in a sibling file, probably deserve a touch-up.

The other callback files need the matching edits: partial declarations, the shared lookup and check, and the culture property. `ClientDataChecker.Update` becomes `Check` in one of them. The factory, `LicenseIdentifier`, `Packaging` and `AppDomainResolver` must actually provide the new members with compatible signatures. I need to check that nothing else still calls the old names before those go away.

Tests should pin down behaviour, not names. Each package command should return Error when the client data yields no identifier, and also when verification fails, with the verifier's message left intact in result. With PolicyCache set, the package database should be requested. Without it, configuration should run against an empty map. In both cases the command should return exactly what configuration returns. A compile-level check that all `Callbacks` parts merge into one class, with a single ObjectId, would catch any file that was missed.